The public helper that translates German/English country names into Polish is spelled PrzelumaczKraj, which is a misspelling of the Polish word "przetłumacz" (translate). Callers must type that wrong name. The helper should be named PrzetlumaczKraj, so code that uses it reads correctly and is easy to find by search.

PrzelumaczKraj is a public static method in Funkcje. It lower-cases its input and looks it up in the German/English-to-Polish country map, so "Deutschland" gives "niemcy". Unknown names come back unchanged, and a null input is caught and returned as null. The header comment of the class also uses the misspelled name. The behaviour is fine. Only the identifier is wrong: it drops the "t" from "przetlumacz". I am renaming it outright rather than adding a correctly spelled wrapper and keeping the old name as a forwarder. A forwarder would keep the typo in the public surface, and there are probably few callers.

The rename is not binary compatible, so every call site has to change with it. ZnajdzPanstwo in NormeTor calls PreEncjeERP.Funkcje.PrzelumaczKraj and then runs ToLower on the result. I still need to search the rest of the project, including any reflection or string-based lookups, for the old name. The header comment has to be updated too. The method body stays as it is, so a test that "Deutschland" maps to "niemcy" and that null returns null would only need to call the new name.